Callers of this business object can read and write the SNOMED CT concept only through the nullable SnomedCTConceptIdNull accessor. Code that treats the concept id as a required plain number has no matching accessor. Please expose a non-nullable SNOMED CT concept id, the same way other generated business objects expose it.

The class maps SnomedCTConceptId only through SnomedCTConceptIdNull. That accessor calls GetValue<long?>("SnomedCTConceptId") and SetValue(value, "SnomedCTConceptId"). The file already follows a paired convention: each nullable column has a "Null"-suffixed accessor with an explicit column name, and usually a plain accessor too, whose name is supplied implicitly by GetValue/SetValue. The SNOMED column is missing its plain half. The sibling diagnosis object has the same gap for LexicalCode and SnomedCTConceptId, so I'm filling both in the same pattern.

I'll add a SnomedCTConceptId property of type long that uses GetValue<long>() and SetValue(value) with no explicit name. It then resolves to the same underlying column as the Null variant. This keeps callers on the existing convention and needs no changes to the Null accessor. The edge case is a null column. What GetValue<long> returns there depends on the base class, so it needs a look, probably a default of 0. A test should set the value through one accessor and read it back through the other, and it should pin down the behaviour when the column is null.